While dragging the spray gun over the dirt marks and spot, they fade at a speed tied to frame rate rather than to how long the player actually scrubs. Fading should take the same real time on fast and slow devices.

In SprayGunDrag, each of the three fade blocks checks whether the colour's alpha is above zero. If it is, it subtracts Time.fixedDeltaTime, writes the colour back to dirtMark2Renderer, dirtMark1Renderer or dirtSpotRenderer, and then handles the alpha-at-or-below-zero case. This code probably runs once per rendered frame during the drag, not in FixedUpdate. fixedDeltaTime is a constant physics step, so every frame removes the same fixed amount. A device at a high frame rate clears a mark much faster than one at a low frame rate. Time.deltaTime is the elapsed frame time, so the total fade tracks seconds of overlap.

The same pattern exists in WaterPipeDrag, DragWoundHealer and TowelListner. I am switching them all so every cleaning tool behaves alike, and updating TowelListner's explanatory comment to match. One edge case: a long frame can take alpha well below zero in a single step. The existing at-or-below-zero branch still runs right after, so that should be harmless. A test should confirm that a fully opaque mark clears after roughly the same wall-clock overlap at different frame rates, and that the completion branch still fires.